The HUD's completion-percentage code uses an unclear local name, `porce`, which doesn't say what it holds. The name should say it is the percentage, so the HUD code is easier to read and maintain. Nothing the player sees should change.

The HUD builder sums `ScoresBest[i].Percent` for indices 1 up to `Unlocked.Length - 1` into a float called `porce`. It divides that sum by `ScoresBest.Length - 1`, truncates to int and appends it padded to three digits with a percent sign. The name `porce` is the only thing I'm fixing. Renaming it to `percent` makes the four uses read plainly. This matches similar renames elsewhere, such as `temp`/`Ptemp`/`pnt` becoming `offset`/`start`, and `arI`/`s` becoming `resCount`/`listed`.

I'm deliberately not touching the arithmetic. The existing comments already flag that the divisor and the loop bound only agree when the two arrays have the same length, and that the value is truncated rather than rounded. Fixing either would change what the HUD shows, so it belongs in a separate change. Since the variable is local, nothing else references it. A test would only need to confirm the HUD string is unchanged for some saved scores, for example that an average of 57.9 still renders as 057%.